The menu and play tests each build Touch structs by hand and pair every Host.SetTouches call with a Host.Step. This duplicates the touch-frame logic the Game helper already has privately, so the tests are verbose and can drift from it. Tests should inject touch frames through one shared path.

Game already has At, which builds a Touch from a phase, a position and an optional delta, and Frame, which sets the given touches and steps the host once. Both are private, so MenuTests and PlayTests rebuild the same thing inline. In the menu swipe test that happens inside a 42-frame loop, and the loop is followed by a Play.Run("wait 1"). I make At and Frame public and call them from the tests, so the Touch construction lives in one place and each frame reads as one call. Wrapping Host in a new test-side helper would just duplicate Game.

Each call has to keep the same arguments. In the swipe, frame 0 is Began, 160 pixels left of the target. Frame 1 is Moved with a delta of 160. Frames up to 40 are Stationary, and frame 41 is Ended. In PlayTests, the two-finger frame must still pass both touches to a single Frame call. I also drop the trailing "wait 1" in the swipe test. I expect the 42 stepped frames give StageScene and the page change time to settle, but that needs checking. The existing asserts stay as they are: StageScene loaded, page 2, no host errors, and in PlayTests unlock 61.